The conditional-orders background worker refers to its web request and response types through the short `Net.` prefix. That name probably collides with the project's own `TorbeRix.NET` namespace, so it may not resolve to the framework types. These references should resolve to the framework HTTP types unambiguously, so the project builds and polling works as before.

Right now `workerCondOrdrs_DoWork` declares `httpRequest` and `httpResponse` as `Net.HttpWebRequest` and `Net.HttpWebResponse`. It creates the request from `_strURL` with `Net.HttpWebRequest.Create`, sets `Globals.CookieContainer`, casts `GetResponse()` and reads the body with a `StreamReader`. VB resolves a partly qualified name like `Net` against the enclosing and imported namespaces, and it ignores case. The project has a `TorbeRix.NET` namespace, as its `TorbeRix.NET.ChartConverters` import shows, so `Net` probably binds there rather than to `System.Net`. The chart window's data worker has the same pattern and needs the same treatment.

The simplest fix is to write `System.Net.` on every declaration, on `Create` and on both `CType` targets. I could add `Imports System.Net` and drop the prefix, but a bare `HttpWebRequest` is still a name to resolve, and full qualification leaves no doubt. `IO.StreamReader` stays as it is. I should check whether `IO` can collide in the same way. Behaviour does not change: the same URL, the same cookie container, the same response handling. The test is that the project compiles and this worker still fetches and parses responses.